When SetSecurety adds a code group, it ignores which permission set was asked for. Asking for "Nothing" still grants unrestricted rights. The group should carry the machine policy's real named permission set, so that a restricted request actually stays restricted.

Today SetSecurety builds the group's permission set with new NamedPermissionSet(Permission). That constructor only takes a name, and as far as I know it yields an unrestricted set. So the saved group carries the right name but full rights whatever was requested, and "Nothing" means the same as "FullTrust". I want to look the name up with MachinePolicy.GetNamedPermissionSet(Permission), which returns the policy's actual definition. I should still check what happens when the name isn't defined in the machine policy, since the lookup probably returns null and the PolicyStatement would then be built from nothing.

The existing test AddsNamedGroupOnce passes FullTrust first, so it can't catch this bug. I'll swap the two calls so that the first group asks for "Nothing" and the second, ignored one asks for "FullTrust". Then I'll assert that exactly one PermissionSet is saved with Name 'Nothing' and no Unrestricted attribute. That covers both the real lookup and the rule that only the first group is added.